When GetPlayerStat's background query fails, the caller never hears about it. A bad world id, a missing database or a failure while building the rows throws on the pool thread, and the Completed event is never raised. Anyone waiting on that event hangs or never gets its callback, and the exception is lost. A failed lookup should still raise Completed once, with the caller's user state, and the event args' Error should hold the exception. This matches how the other async operations in this library report failures, so callers can handle every one of them the same way.

At present PerformWork runs the SqlQuery.Select for the stat aggregate, turns each row into a StatPlayer, and only then calls PostCompleted. Nothing catches errors. If DBConfig.GetWorldParameter cannot resolve the world, if the select throws, or if filter.IdPlayer.Value is read on a null nullable, the exception leaves the worker. PostCompleted never runs, so base_op never posts completion and OnCompleted never fires. The old comment already admits this: the exception escapes on the pool thread and Completed is not raised.

I'll put the query and the row loop in a try. Any exception is caught into a local error, and PostCompleted is called once after the try whatever happens. PostCompleted takes the error and sets it on GetPlayerStatCompletedEventArgs through the Error initializer. The other operations in the test suite, SelectInfoCurrent and SelectChampionship, already report failure through done.Error, so this keeps GetPlayerStat in line with them. Rethrowing or logging on the worker would not help, because the event is the only channel back to the caller.

Two edge cases matter. First, result stays the list created before the try. On failure it is empty, or it may hold the rows added before the throw, never null. Callers should check Error before using Result. Second, userState must pass through unchanged on the error path, because callers use it to match a completion to its request. Catching Exception broadly is on purpose: a failure of any kind has to become a completion, not a silent hang. I should still check whether GetPlayerStatCompletedEventArgs actually lets Error be set after construction, since the initializer relies on that.

The test should call PerformWork through the existing RunWork helper with a world id that has no database configured, say 99, and a filter with IdPlayer set. It should assert that Completed fires, that done.Error is not null, and that done.UserState still equals the state passed in. I won't pin the exact exception type, because that depends on how the config lookup fails.